When a stop or start booking request fails in the database, the web service is meant to return the database's own SQLCode as the status, so callers can tell which error occurred. Right now, though, it returns a status from after the rollback, not the code of the failing statement. For example, restarting a date that was never stopped should give status 100. The status must carry the real failure code.

In both failure branches of c__ws_elrilin_request, the code saves SQLErrText into ls_error, calls PBSQL.Rollback on the application's sqlca, and only then reads sqlca.SQLCode into lstr_return.ws_status. The comment already explains that Rollback resets the SQLCA status, and the message is saved early for exactly that reason. The code, however, is read after the rollback, so ws_status shows the result of the rollback instead of the failing statement. The caller gets the right message with the wrong status, and success is supposed to be signalled only by 0.

The fix is to assign ws_status from SQLCode before Rollback in both branches, right next to where the error text is captured. I'll also widen the comment so it covers the code as well as the message. I could copy SQLCode into a local variable the way ls_error is handled, but assigning it straight to the return structure is simpler and works just as well. The message assignment can stay after the rollback because it reads from ls_error. For the test, I'll extend the stop/start case: after a successful START, a second START on the same date should return ws_status "100", the not-found code. This confirms that the statement's own code reaches the caller.